A procedure rule's parameter query reads the template's tables from the database. So when the rule runs against a form that is open in the client and not yet saved, its parameters come from stale or missing database rows, not from what the user has entered. The rule's spec should offer two parameter queries: one that reads the open form's rows and one that reads the saved record. The rule agent should be able to choose between them the same way it chooses among a rule's main specs. Then procedure rules give correct parameters in both situations.

Today the procedure rule builds a single specParam part, and RuleSpec_proc just returns that part through SpecPart. When getSql_getFrom assembles the FROM list for the parameter query, which calls it with onlyUsed false, it adds every loaded table under the key "[name]", with the same string as the value. Every template table is therefore read straight from the database. For a saved record that is correct. For a form open in the client the rows the user is editing are not in the database yet, so the parameter values are wrong. The main rule specs already distinguish form data from saved data through FormDataIn, but the parameter query never did.

The builder will emit two specParam parts, usedb 0 for the open form and usedb 1 for the saved record. It sets m_oExp.FormDataIn before getSql_getFrom runs and clears the collected expressions between the two parts. On my side, RuleSpec_proc has to present those parts so the agent can pick among them as it does among the rule's specs. I will load RuleSpec and wrap each specParam as a spec element under a specs root, copying its attributes (including usedb) and inner XML. If there is no specParam at all, it stays an empty string.

For the form case I need the FROM entry of a template table to read the form's rows. The agent copies those rows into a temp table with one column per field, named F plus the field's id. Rather than patch SQL text afterwards, I will keep the froms key as "[name]" and change only the value. The value becomes a subquery over getTabAlias_(tbTempTable, t.Id) that selects each [F<id>] as the field's name. That way where, join and select parts that refer to the table and its fields by name should work unchanged. I still need to check that the join assembly emits the key as an alias after a value that differs from it. A new FormRows_ helper decides this. It returns null when FormDataIn is not 0, for query rules (cRuleQry, whose tables really are the database's), when RtId is empty, or when the table is not one of the rule's own template tables. A null result falls back to the plain key.

FormRows_ needs the rule's own template tables, which may differ from RtTables. I will load them lazily through ESRtTableRepo on the open transaction and throw ESProgException if loading fails. The cache is reset in Init, since RtId can change there. I also track which tables FormRows_ actually substituted. That list is cleared in ClearAllExpr_, so the usedb 1 part does not inherit tables read in the usedb 0 part.

Because the subquery selects every field of the table, the agent has to load all of them, not just those the expressions reference. So getSpec_ will merge the tracked tables' fields with the rtf nodes of the parsed expressions before building rtts/t/f, and the existing lookup by t[@id] will deduplicate. This applies to any non-query rule that builds SQL with FormDataIn 0, not only procedure parameters, which is probably what those specs want as well.

Tests should pin several things down. A procedure rule's spec carries two specParam parts with usedb 0 and 1. RuleSpec_proc returns a specs element with two spec children carrying those attributes, and returns "" when there is no parameter part. The usedb 0 SQL reads template tables from the temp-table subquery with [F<id>] aliased to field names, and its rtts list every field of those tables. The usedb 1 SQL reads "[name]" directly, without the extra fields. Query rules and tables outside the template stay unchanged.